The score panel's code uses vague local and parameter names such as `num` and `num2`. In `refreshShangHai` it is not clear that the value is raw damage. In `refreshFenShu` it is not clear that the value is a score, or that the second value is that score rounded. The time-score local in the time-based branch is also just `num`. This makes the damage-to-score logic harder to review and maintain. Give these values descriptive names without changing any behaviour. The same clean-up is happening in neighbouring UI files.

Right now `refreshShangHai(int num)` treats `num` as raw damage. It writes it into the `ShangHai` label and divides it by the mark's `jichuparm` (`maxhurt`) to get `damagePercent`. It also compares it against `maxhurt` to decide whether the parm3 threshold lookup runs at all. In `refreshFenShu(float num)`, `num` is a score. It is rounded with `Math.Round(num, 0)` into `num2` and passed to `TexNumberUI`. Further down, a time-based case computes a float `num` from `usetime`, `maxusetime` (parm2) and `numperms` (parm1) and then breaks. The comments already explain what each value means, so the names are the only thing that needs fixing.

The same identifier means damage in one method, a score in another and a time score in a third. A reader has to work out the meaning from context each time. I'll rename by role: `damage` in `refreshShangHai`, `score` and `roundedScore` in `refreshFenShu`, and `timeScore` in the time branch. I'm keeping the Chinese-pinyin names like `ShangHai`, `shuju` and `gongxianPercent` as they are. They are used throughout the class and probably across the project, so renaming them would widen the change far beyond this clean-up. The unrelated files getting the same treatment (`obj` to `row`, `p` to `startPos`, `info1` to `logList`) follow the same idea: name the value by what it holds and leave the logic alone.

Every arithmetic expression, comparison and cast has to stay identical. That covers the `(float)` casts in the percent calculation, the `<=` against `maxhurt`, the zero-decimal rounding, and the `100 - ... - 5` time formula. The `timeScore` local is assigned and then the case breaks, and renaming it doesn't change that. Changing a parameter name in C# can break callers that pass it by name, such as `refreshShangHai(num: x)`. I still need to search the callers of `refreshShangHai` and `refreshFenShu` for named arguments. Positional calls are unaffected. There is no reflection or serialization tied to local names here, as far as I can tell.

Nothing else has to change in this file, since the renamed identifiers are all method-local. The doc comments already describe the values as damage and score, so after the rename the names and comments agree.

A test should show that behaviour is unchanged. For example, damage of 5000 against a `jichuparm` of 20000 should still give a percent of 25. Damage above `maxhurt` should still leave the score at 0. A score like 79.6 should still round to 80 before reaching `TexNumberUI`. The time formula with 47500 ms, parm2 40000 and parm1 2 should still give 80. Beyond that, a clean compile and a caller search are the main checks.